The audit trail names its security actions inconsistently. Some names are imperative verbs (UpdateSecurityRule, UploadLicenses, EditApplicationData). Others are odd plurals, such as DataSetsGets, which is what the data set lookup for an application records. Anyone reading, filtering or reporting on the audit log has to learn a different naming habit for each area. The wanted outcome is that every audited action is named consistently as an event that happened, in past tense. The data set lookup should be recorded as a data set having been received. The rest of the action names should be renamed to the same convention.

In the data set service, the method that finds the application's data set has three audit calls, and all three use SecurityLoggableAction.DataSetsGets. The not-found path writes a Warn record with a Failed result and "DataSet is not found". The success path writes an Info record that names the application's own data set (fda.Name and fda.Id) and the application's ExternalId. The catch path writes an error record, and because cancellation also lands in that catch, a cancelled request is audited under the same action. The name DataSetsGets is the odd one out. The naming is being moved to past-tense event names such as SecurityRuleEdited, AdminSecurityRuleCreated, LicenceUploaded and GroupCreatedAD, so this becomes DataSetReceived.

I rename the value in all three calls and leave the importance level, subject, item fields, result strings and messages alone. Splitting the failure and success paths into separate actions is possible, but that would change what the log means, not only its labels. The result text already tells the outcomes apart, so all three paths share one action. The enum member itself has to change, along with every reference across the services, and a build will catch any reference I miss. I still need to check whether the enum's values are stored or serialized by name or by number. If stored rows or external consumers match on the old names, existing audit data or report filters may need a mapping or migration. Localized display names for the actions probably need new keys too.

A test should call this method in three situations and check that the audit service receives DataSetReceived each time: with no data set linked to the application, with a linked data set, and with an exception or cancelled token. It should also check that the importance level, result string and message on each path stay as they were.